The two coefficient boxes on the settings form, textBox1 and textBox2, do not keep their values. When the user saves settings and reopens the form, the numbers they typed are gone. Those values should be saved along with the save path, font size and time-save option, and come back when the form is reopened.

The settings form already loads and saves a set of values through FileOpt. This includes YSub2, Rotate, Rotate2 and every box in OptionBoxes. The two plain text boxes textBox1 and textBox2 are not in that set, so whatever is typed there is lost. I plan to store them under the keys "K1" and "K2" next to the Rotate values. On load, FileOpt.Read uses the box's current text as the default. That way a config file without these keys leaves the designer defaults as they are. I keep the values as raw text rather than parsing them into doubles the way Rotate is handled, because nothing here needs a number, and raw text avoids culture parsing trouble on the round trip.

The existing settings round-trip test is the place to pin this down. Before clicking btSave_Click, it should set textBox1 to "0.1" and textBox2 to "0.05". After reopening the form, it should assert those exact strings come back. Values with decimal points show that nothing converts or reformats the text.